The pool test is too lenient. It calls each spawn method twice and accepts any pooled object ending up at the spawn point, so a pool that skips a slot or wraps around late still passes. After a full cycle, one call should place the first casing and the first bullet at their spawn points.

Right now the test moves every casing and bullet to the origin and then calls Objeolusutur and MermiOlsutur twice each. It only checks that some element of kovanobjeler sits at (1,2,3) and some element of kursunlar sits at (4,5,6). Two calls plus a containment check hide an off-by-one in the pool cursor. If the index skips the first slot after wrapping, or needs an extra call to come back to zero, the second call still puts some object in place and the assertion passes. This looseness contrasts with other tests in this round, which now count scene loads, kill resets and per-weapon reload behaviour exactly.

I intend to call each method once and assert with Assert.Equal that element 0 of each list is at the expected position. The earlier part of the test fires through the pool, checking forward velocity per bullet, so the next object handed out should probably be the first one again. This pins in-order reuse and correct wraparound. If the pool logic does not wrap to zero after the last object, this test should fail and the pool code will need a look.